The SOS mission has no runningPeoples prefab registered, so the people in the fire never appear, and the mission cannot run in the player or be driven by tests. Register it with a handful of animated figures around the burning point. Each figure should then be able to run to the helicopter once it hovers near.

The player registers mission prefabs by path through Engine.RegisterPrefab, for example base, ship and guardShip built with MissionObject. Nothing is registered for "Objects/Missions/Prefabs/runningPeoples", which the SOS mission probably loads. I can't use MissionObject here because the mission's scripts probably look for the individual figures as children carrying an Animation, not for a single tagged object. So I'll build a parent GameObject named "runningPeoples" with five children made by Child, named "man 1" through "man 5". Each child gets an Animation component and sits on a circle of radius 40 around (338, 0, -1950). The step is 1.2566 radians, about 2π/5, which spreads the five evenly.

The centre point is my own choice, and I still need to check it against where the SOS fire actually burns. The mission tests that are coming will exercise SOS by moving the helicopter close to the people. A test should confirm that the prefab loads with five animated children near the fire, and that hovering near them moves the mission forward.